Facebook login and app-request handling break at the point where the raw JSON response is turned into our info objects. The granted and declined permission lists on login, and the recipient IDs on an app request, come out of the JSON decoder as general lists, not string arrays. The direct casts then throw, so a successful Facebook result is handled as a crash. These callbacks should fill in string arrays from whatever list the decoder returns. They should also cope with missing or null fields, so successful logins and requests report success.

Right now the login success path decodes `result.RawResult` with `MiniJSON.jsonDecode` into a Hashtable. It then builds `LoginInfo` by casting `responseObject["granted_permissions"]` and `responseObject["declined_permissions"]` straight to `string[]`. The app-request callback does the same with `responseObject["to"]` when the key exists. A JSON decoder like MiniJSON probably builds arrays as an ArrayList or some other IList, not a typed `string[]`. So these explicit casts probably throw InvalidCastException. In the login path that happens before the access token is saved to ObscuredPrefs. In the request path it happens before `CallAction` reports success, so listeners never hear about it.

I'll add one small static helper in this class and use it at all three places. It returns the value as-is if it already is a `string[]`. If it is an IList, it copies each element with `ToString()` and puts an empty string where an element is null. For anything else, including null, it returns an empty array. I prefer this to changing the casts to `ArrayList` at each call site. `LoginInfo` and `m_AppRequestInfo.toID` still expect `string[]`, and one helper covers whatever list type the decoder really returns. The `ContainsKey("to")` check stays, with `new string[0]` as the fallback when the key is missing.

Edge cases: a missing permissions key now gives an empty array where the current cast would give null. So code that reads these fields should be checked for any null checks that relied on null. Tests should cover a raw result whose permissions and `to` fields are JSON arrays, and confirm they become matching string arrays. They should also cover a null or missing field giving an empty array, and a null element giving an empty string.